The daily-quest code still passes its error callbacks as `_Fail:` on two calls: the quest-reward request and the lottery request. The request helpers now name that parameter `_Failed`, so this code no longer compiles. It should use the current name, keeping the same failure handling.

In `DailyQuestManager`, two requests pass a failure callback by the named argument `_Fail`. For the quest reward, that callback logs "DailyQuestManager. Failed GetQuestReward." plus the error string. For the lottery, it destroys `UIProcessing` and opens `UIDialogLottery` with null. The methods these calls target probably now name that parameter `_Failed`. With named arguments, the old name no longer binds, so this file breaks the build.

The fix is to rename the argument at both call sites and leave the lambda bodies unchanged. I could switch to positional arguments instead, but that would tie the calls to parameter order and hide which callback is which. Other callers across the project probably need the same rename, which is worth a search for `_Fail:`. A check should show that the project compiles and that a failed reward or lottery request still logs the error or closes the processing UI and opens the lottery dialog empty.